When the cash-closing totals report is set to show grouped totals, it still shows several rows per fund and currency: one for each payment method and each distinct opening balance. After the description swap, many of these rows carry the same "accounts" or "other methods" title. The grouped view should give one row per fund type, currency and bank/non-bank category. Opening balance, income, expense and total should each be summed so the summary reads as a true consolidation.

In the grouped mode the LINQ query groups _ListResult by DescriTipoFondo, DescriMedioPago, DescriMoneda, AfectaBanco and SaldoInicial. It sums only TotalIngreso, TotalEgreso and MontoTotal, and carries SaldoInicial over from the key. The foreach that follows then overwrites DescriMedioPago with one of two titles, depending on whether AfectaBanco equals CodigoSI. So the payment method and the opening balance split groups that end up looking identical. Distinct methods that share the same title are never merged. Because the opening balance is a key, it is never summed. The fix is to drop DescriMedioPago and SaldoInicial from the key and sum SaldoInicial the same way as the other amounts.

Another option is a second grouping pass after the title swap. But the title depends only on AfectaBanco, which is already in the key, so one pass with the narrower key gives the same result more simply. DescriMedioPago no longer comes from the key, but the loop still sets it for every row, so it is never left empty. The comments describing the old behaviour have to be rewritten. A test should feed rows with different payment methods and opening balances under the same fund, currency and AfectaBanco value. It should check that they collapse into one row with all four amounts summed and the right title, and that bank and non-bank rows stay separate.